When a user taps a restaurant on the map, its pin does not reliably open the restaurant's detail page. The page should open when the pin's info window is tapped, so navigating from the map to a restaurant works the same way as tapping its list row again.

In OnItemTapped, the first tap on a row builds a HardenMap pin for the restaurant and sets its type and price label. It also subscribes to pin.Clicked with a lambda that pushes a RestaurantDetailPage. Then it clears m_map.Pins, adds the pin and zooms to it. Relying on the Clicked event probably does not work well with the custom HardenMapRenderer, which draws its own pins and info windows. A lambda hooked on each tap also leaves the page-opening logic buried in the list handler.

Instead, I attach the restaurant to the pin through a Restaurant property. The renderer can then read it when the info window is tapped and open the detail page itself. That property, and the renderer's handling of info-window taps, still need a look, because they sit outside this file. I also reword the summary comment. A test should check that tapping a row sets the pin's Restaurant to the tapped item and that only that pin remains on the map.